When a ChangeScene has hasFadeTransition set but no fade object assigned, it throws a null reference instead of logging the intended "Add FadeTransition obj, or unselect hasFadeTransition" error. It should log that message and carry on, so a misconfigured scene object keeps its other setup, such as its click sound.

Right now ChangeScene, under hasFadeTransition, calls fade.GetComponent<FadeTransition>() with no null check. The comment there admits it throws before the Debug.LogError can run. So the friendly error is never logged when fade is unassigned. The exception also aborts the rest of initialization. A sound-bearing ChangeScene then probably never gets its AudioSource, though I still need to confirm where that component is added. The fix is to wrap the GetComponent call in an `if (fade)` guard and let the existing `if (!fade)` branch log. I'm keeping the existing branch rather than adding an early return, so the rest of setup runs unchanged.

The test goes in the scene-change test method. It captures Console.Out, builds a ChangeScene with hasFadeTransition true, no fade, and a sound clip, and steps the engine. It then asserts that the log contains the exact message and that an AudioSource exists on the object. I'll restore the console writer before asserting, so a failure doesn't leave output redirected.